Several UI panels (diplomacy actions, the scheme list, the relations table) ask the icon atlas for icons under names it probably does not provide, so they either fail to build or show the wrong glyph. The atlas also has no icon for speaking or making an announcement. Every panel should use icons the atlas actually draws, and the atlas should gain a megaphone-style icon.

The atlas draws each glyph procedurally: a switch on the `Icon` enum returns a coverage value built from helpers like `Soft`, `Box` and `Disc`, and any value without its own case falls through to the default magnifier ring. The callers have probably drifted onto names such as `TradeGold`, `Warning`, `Intrigue`, `AlertTriangle`, `ShieldPlus` and `CircleMinus`. I point them at the closest existing glyphs instead: `Money`, `Alert`, `Spy`, `Alliance` and `Minus`. That is better than adding aliases that would only duplicate shapes.

The missing speaking glyph is a real gap, so I add a new enum value at the end of the list. That keeps the ordinals of existing icons fixed in case anything caches by index. I also give it a dedicated case, because without one it silently renders as the magnifier. The shape is a horn whose half-height grows with x, opening to the right and clipped to a band around x = 0.15, plus a small mouthpiece box on the left and a thin grip box. The remaining callers still need a look for other stale names. A test should render every enum value, check each sprite is non-empty, and check that the new icon differs from the default fallback.